The main menu scene and the workshop scene each build the events feed by hand. Each adds a ReadFileFromWeb to the menu object, creates a FeatureNode on the canvas at its own position, and creates a FeaturedLevel image under it. The two copies can drift apart. I want a single shared way to set up a feed at a given position, so both scenes stay consistent and any later scene can reuse it.

Right now MainMenuScene does four steps inline. It adds a ReadFileFromWeb to menu.gameObject, assigns it to menu.readFile, and makes a "FeatureNode" object on the canvas at 600, -100 as its featureNode. It then makes a "FeaturedLevel" Image under that node as featuredLevel. WorkshopScene repeats the same steps at 400, 0 and stores the result in menu.readFromFile. Only the owner, the position and the field that receives the feed differ. I'll pull the steps into a public static helper on MainMenuScene, next to Node. It takes the owning Component, the canvas and x/y, and returns the feed. Taking a Component rather than a concrete menu type lets both menus pass themselves. Each caller keeps assigning the result to its own field.

In WorkshopScene, the "hidden until the feed's picture arrives" comment moves onto the helper. The workshop still needs a local feed variable afterwards, for the feature button icon, the label and Make.Placeholders. So it assigns to both the local and menu.readFromFile in one line.

A test should check that both scenes still get one ReadFileFromWeb on the menu object. Its featureNode should be parented to the canvas at the same positions as before, with a FeaturedLevel Image child.